Sorting the asset attribute list by name crashes with a null reference when any row's AssetAttribute has no Attribute. Users should be able to sort the list in either direction even when some rows lack an attribute, without the view failing.

Right now the sort handler builds an ordered sequence from Items, using OrderBy or OrderByDescending depending on sortAscending. The key selector is x.Item.Attribute.Name, and the comment above it says each row must have a non-null Attribute. That isn't guaranteed, so one row with a null Attribute throws while the items are enumerated. After the sort, sortAscending flips and a new collection replaces Items.

The smallest fix is to make the key selector null-tolerant with Attribute?.Name. Such rows then get a null key, and the default string comparer orders null before non-null strings. So they come first when ascending and last when descending. That seems better than filtering them out, which would silently drop rows from the list. It also beats a placeholder string, which would make up a name. I'll rewrite the comment so it no longer claims Attribute must be non-null. A test should sort a mix of null-Attribute rows and named rows both ways, check there's no exception, check where the null-Attribute rows land, and check that the direction still toggles.